Fixing a solution from a text file gives wrong bounds when the machine's regional settings use a comma as the decimal separator, for example German. A value such as "-10.5" in the file is then read incorrectly. Solution files should be read the same way whatever the current culture, and the test suite should cover a fractional value under such a culture.

FixSolution reads a solution file line by line as a name and a value. It then narrows each matching variable's bounds around that value. The existing test only uses the whole numbers 10, -10 and 99999, so any dependence on the current culture when parsing goes unnoticed. Under de-DE, "." is a group separator. A culture-sensitive parse of "-10.5" would probably give -105 or fail outright. Solution files are written with a period regardless of locale, so the parse in FixSolution probably has to use the invariant culture explicitly rather than CultureInfo.CurrentCulture. I still need to check exactly which parse call it uses.

The test should change "Y -10" to "Y -10.5" and switch CurrentCulture to de-DE only around the FixSolution call. The original culture has to be restored in a finally block so a failure doesn't leak into other tests. The expected Y bounds become 1.01 * -10.5 and 0.99 * -10.5, written as products rather than literals so they match the double arithmetic exactly. This pins down the sign-dependent ordering of the bounds for a negative value. X still expects 9.9 and 10.1, Z keeps its bounds of 1 and 2, and a missing file still returns false.